The launcher window code has picked up clutter that makes it harder to read and maintain. Some local variables are assigned and never used. Opaque names sit next to each other, such as numbered navigation buttons and an `app`/`app2` pair where `app` is really the single-instance mutex. The preview flag is computed twice from the same arguments. There are redundant casts and initialisations, and the external-profiles path is rebuilt by hand in one place. I want this tidied so each piece says what it means once, with no change to what the launcher does.

This is a behaviour-preserving cleanup of the `Expedition` window. Nothing a user sees should change: same navigation, same install and verify actions, same settings screen, same single-instance and preview handling. Each spot I touch has an existing equivalent that is shorter or clearer.

Several spots are plain dead or duplicated code. `CreateAutomaticProfile` and `PlayExternal` both store the result of `EnsureExternal(kind)` in `path` and never read it, so I'll just await the call. In the Modrinth import, the `psi` local exists only to be passed to `Process.Start`, so I'll build the `ProcessStartInfo` inline. In `Options`, the memory `ComboBox` sets `SelectedIndex = settings.Memory - 4` in its initializer while it has no items, and then sets it again after the loop adds "4 Go" through "12 Go". Only the second assignment matters, so I'll drop the first and keep the one that runs after the items exist.

In the entry point, `preview` and `gatePreview` are the same expression on `args`: a `--preview` prefix or exactly `--gate-preview`. I'll keep `preview` and use it both for the mutex name and for the `Expedition` constructor and the preview branch. The mutex local is currently called `app` and the `System.Windows.Application` is `app2`, which reads backwards. I'll rename the mutex to `instance` and the application to `app`. The `using` block still holds the mutex for the life of `app.Run(window)`. The preview branch still returns before `Run`, and the `owned` check and error file write are untouched. The sidebar buttons `b1`…`b5` become `home`, `install`, `options`, `community` and `profiles`. Those locals are scoped to the method that builds the sidebar, so they shouldn't clash with the `install` and `verify` locals in `Installation`, which is a separate method. I still need to confirm the sidebar method has no other local with those names.

Two edits depend on the compiler and on surrounding declarations. The `(Action)` cast on `runtime.VerifyMods` inside `Task.Run` exists to pick the overload. If `VerifyMods` returns void, the method group can only convert to `Action`, and current C# overload resolution picks it without the cast. It still needs a build to confirm the language version in use accepts it. Shortening `System.Windows.Threading.DispatcherPriority.Render` to `DispatcherPriority.Render` needs a `using System.Windows.Threading` at the top of the file. I should check that it is there, or add it.

In `SyncProfile`, the config path is rebuilt as `Path.Combine(Data.Root, "external-profiles.json")`. I'd rather use the existing `ExternalState` member, so the file name lives in one place and can't drift if one copy is edited. That only holds if `ExternalState` resolves to exactly that path. It probably does, but I need to verify its definition before relying on it. Otherwise profile choices saved through one path would be invisible through the other.

No new tests are really needed; the checks are mostly a clean build plus a few runs. Each `--preview-*` argument should still render its page to the given output file. `--gate-preview` should still take the gate screenshot path. A second normal launch should still show "Le launcher est déjà ouvert." The memory combo should open on the saved value, not on an empty selection. "VÉRIFIER LES MODS" should still run the check off the UI thread. Choosing a CurseForge or Modrinth folder should still read and write the same external-profiles file.